Several UI panels subscribe to and unsubscribe from local messages using bare numeric ids. Examples are the red-point refresh message, the confirm-window message and the bag-slot-change message. The numbers say nothing about what each message means, and they are easy to mistype or to let drift out of sync between subscribers. Each of these call sites should refer to the message by a readable, shared name, with no change in behavior.

The practice-spirit panel view subscribes to RefreshRedPoint with the literal 100121 in AddListeners and unsubscribes with the same literal in RemoveListeners. Besides the handler name RefreshRedPoint, the only hint at its meaning is a trailing comment in AddListeners. The boss panels, the VIP panel and the shop menu item use the same pattern, and some of them also send 100095 to open the confirm window or listen to 100151. I want every call site to use a named member of LocalMsgType, such as FRESH_RED_POINT, PUBCONFIRMWINDOWS or BAGSLOTCHANGE. One definition then owns each id. I could add a per-class constant, but that would scatter duplicates, so I won't.

The main risk is a mismatch. Each named id must resolve to the same value, and be the same type, as the literal it replaces. If it does not, the MsgDispatch overload or the dispatch key changes, and red points silently stop refreshing. Add and Remove must use the same name so the unsubscribe still matches. A test should confirm that a red-point refresh still reaches this panel and that the listener is gone after RemoveListeners.